The time-unit lookup in the Edit Periods form lists every value of SchedulingPeriodDefinition.TimeUnitType, Shift included. Shift is not a unit users should be able to pick when defining scheduling periods. It should no longer appear in that dropdown, while the remaining time units are offered as they are today.

Today EditPeriodsForm fills lookupEditTimeUnit with LookupControlUtils.SetEnumBindingSource, passing typeof(SchedulingPeriodDefinition.TimeUnitType) together with the culture, the resource manager and the runtime resource manager. Every enum member therefore becomes a choice, and Shift has no way to be left out. Other lookups in the project already hide unwanted enum members with SetEnumBindingSourceWithIgnore, either with an explicit type argument or with the enum type inferred from the ignored values. It takes the same localisation arguments. I will use that helper and pass TimeUnitType.Shift as the ignored value, rather than filtering the data source by hand or giving this form a special case.

One edge case is a period that is already saved with Shift. The lookup probably will not find a matching row for it, so I should check how the editor displays that value. A test should confirm that the lookup's data source lacks Shift and still contains every other TimeUnitType member, with localised display text.